The "新增会员" (add member, REPAIR_Add with Sate "1") and "收付款登记" (frmSingleVehicleReceive) menu items open their forms as MDI children. These forms' buttons only set a DialogResult, so they do not close or behave properly there. They should open as modal dialogs over the main window. A form that has already shut itself during construction because the user lacks permission should not be shown.

Right now both handlers go through ShowMdiChild, passing a factory lambda, and that path ends in frm.Show(). These two forms are built to be used modally: their buttons just assign DialogResult and expect a ShowDialog caller to close them. Hosted as non-modal MDI children, setting DialogResult does nothing useful. I would rather not rework the forms' button logic. Instead I'll add a small ShowDialogChild(Form) helper next to ShowMdiChild that shows the form modally with the main form as owner. It also wraps the form in using, since a form shown with ShowDialog is not disposed automatically when it closes.

The edge case is permission checks. The forms probably close themselves in their constructor when the user lacks rights. The helper has to check IsDisposed and skip ShowDialog in that case, because calling it on a disposed form throws. Unlike ShowMdiChild, the helper takes a ready-built form and not a factory, because there is no existing instance to reuse or activate. A test should cover three things: a permitted user gets a modal dialog, an unpermitted user gets no window and no exception, and the form ends up disposed after it closes.